NearbyTrustStore keeps the directory it was constructed with as an instance field, but nothing outside the constructor reads it. Once the store path is built and the keyring lookup or store call is made, the value is dead weight on every instance and makes readers wonder what else depends on it. Please trim this leftover state so the class only holds what it actually uses, with no change in where trust.sealed lives or how the keyring entry is named.

Right now the constructor assigns `_directory` from the optional `directory` argument or `AppPaths.DataDirectory`, creates that directory, and builds `_path` from it with "trust.sealed". It then passes `_directory` as the "store" attribute to `SecretTool`, both when looking up an existing key and when storing a newly generated one. As far as I can tell from the class, nothing after construction touches `_directory`, though I'll grep the rest of the class to be sure before dropping it. `_path`, `_key` and `_peers` stay as fields.

Rather than keep a readonly field just for constructor use, I can reassign the parameter in place with `directory ??= AppPaths.DataDirectory` and use it for the directory creation, the path, and both `SecretTool` calls. That keeps the value identical to what the field held, so the file location and the keyring attribute string do not move. Existing installs must still find their key under the same attribute value. Introducing a separate local would work too, but reusing the nullable parameter is shorter and reads naturally here.

This goes alongside similar tidying elsewhere, such as `TunnelClient` losing a `Budget` property that is only assigned and returning the status directly. For tests, the useful check is that a store created with an explicit directory still writes trust.sealed there and that reopening it with the same directory resolves the same key lookup. The default-directory path should behave the same as before.